Three study-mode tests about the box filter all begin with the same four-step setup. Each creates the Verbs cardset, opens its details, presses Study, and waits for the study page to show its five cards. Repeating this makes the tests longer to read and means any change to how study is entered has to be made in three places. The tests should share one setup while keeping their behaviour and assertions exactly as they are.

Today BoxFilterOffersTheBoxesAndAlertsOnAnEmptyBox, AnEmptyBoxKeepsTheCardsOnScreenAndTheirRoundEnds and AnswersGivenBeforeAnotherBoxDoNotCountInItsRound each start the host. Each then calls Verbs(), OpenDetails(host, "Verbs"), clicks the "Study" button and calls Study(host, 5) to get the StudyModePageIOS. Only after that do they do their own work with the "All boxes" picker or the "Got it" button. The setup is copied word for word. I'm collapsing it into a small static helper that takes the AppHost and returns the study page. It sits next to the other helpers like Buttons.

I'm keeping AppHost.Start() inside each test rather than moving it into the helper. That keeps the host visible as the test's own object, since the tests then use host.Button directly. The helper doesn't hide where the host comes from. The count of 5 stays tied to what Verbs() creates, and I'll note that in the helper's doc comment so the two don't drift apart unnoticed. Nothing else in the tests changes. The "go moves up to Box 1" comment and the picker steps stay as they are, so the tests pin down the same behaviour. The check is simply that all three tests still pass, and that each still reaches a study page showing five cards before its own steps run.